The burn tests leave directories behind in the temp folder on every run. The class's own working folder is never removed, and the source and read-back helpers each create another temp directory of their own. Over repeated runs, especially with multi-kilobyte fixture files and extracted images, this clutters the machine. The tests should clean up everything they create once they finish.

Today BurnTests creates `_folder` with Directory.CreateTempSubdirectory("cybevik-burn-") and never deletes it. MakeSourceFolder and AssertSameFiles each call CreateTempSubdirectory again, with the "cybevik-source-" and "cybevik-readback-" prefixes. That leaves up to three orphaned directories per test instance. One option is to track each temp directory and delete them all at the end. It is simpler to root everything under `_folder`: source becomes `_folder/source` and the readback target becomes `_folder/readback`. Then one recursive delete covers all of it. xUnit builds a new instance for each test and calls Dispose when the class is IDisposable, so I make BurnTests implement IDisposable and delete `_folder` recursively there.

Fixed subfolder names are fine because each test gets its own `_folder`. They would clash if one test called MakeSourceFolder or AssertSameFiles twice. Directory.CreateDirectory would not fail in that case, but stale files in "readback" would break the file comparison, so I should check that no test calls these helpers more than once. The burned image is probably written somewhere under `_folder` too, since the recorder id names that file, but that still needs a look. The same cleanup is going into ConvertTests, ExtractTests, and the queue test. No new test is needed. After a run, no cybevik-burn, source, or readback directories should remain in temp.